The scripting host that drives the NGUI interface takes a small set of commands: frames, click, type, drag, show and quit. None of them can hold a finger down on a widget and let go later. Buttons that react to being held, such as hold-to-repeat controls or anything that changes while pressed, cannot be exercised or observed mid-press. Two commands are wanted: `press PATH`, which presses and holds a widget, and `release`, which lifts the press. The unknown-command help should list both. Separately, `show` reports sliders only. It should report every progress-bar style widget with its value.

Today every input command in the host finishes its gesture inside a single call. Click sets up the touch, sends OnClick and clears UICamera.currentTouch right away. Nothing stays down between commands, so I can't press, run a few frames, inspect with show, and only then let go. The fix is a press that sends OnPress(true) to the widget and remembers it, plus a release that sends OnPress(false) to the remembered object and clears currentTouch. The press state has to live in a static field, because the commands are separate invocations.

I could have added a duration argument to press and released after N frames. Keeping press and release as separate commands is more flexible, though. The existing frames command already advances time, and show can be run while the button is held. Edge cases: press should first release anything already held, so only one finger exists and no object is left stuck pressed. Release with nothing held should do nothing and print nothing. Press needs exactly one argument and goes through FindActive, reporting its error the same way click does. I reuse Touch(go), which I assume prepares currentTouch for the target the way click relies on it. That's worth a quick check. The unknown-command help text also has to mention both commands.

In show, the loop over UISlider misses plain progress bars. UISlider probably derives from UIProgressBar in this NGUI version, so iterating UIProgressBar should still list sliders and add the bars, reading the same value property. A test should press a widget that counts OnPress calls, check it got true and stays held across frames, release and check it got false, and confirm a second press releases the first object. It should also check that show lists a non-slider progress bar.